The paged account listing endpoint (the index route taking roleId and staffId) works, but its local names mislead anyone reading it. The staff member's role id and user id sit in variables whose names suggest something about cars. The row count returned as the total is held in a variable named like an HTTP status code. The result of the data fetch is kept in a boolean that nothing ever reads. Please make the names say what the values are, with no change to behaviour. The same readability cleanup is going on across the other controllers.

The indexp action looks up two values through getStaff, the staff member's role id and user id, and stores them as code_car and userid_car. The role id is checked for emptiness, which returns the "没有登陆" response. It is then compared against "1", "6" and "7", and for any other role the user id is bound as @staffUserId so the query only returns that user's own account. Further down, the row count from GetRowCountDefine goes into httpStatusCode and is returned as total. The boolean v from GetValues is never read.

None of these names matches the value it holds. That is the whole problem. I'm renaming code_car to staffRoleId and userid_car to staffUserId. The second name lines up with the SQL parameter it feeds, which makes the role-based filter easier to follow. httpStatusCode becomes total, matching the JSON field it fills. For v, I'm dropping the assignment and keeping the call, because GetValues still has to fill table and msg by ref. I considered keeping v and checking it for failure. That would change behaviour, though, and this job is a rename only, so I'm leaving error handling as it is.

The edge cases all have to stay exactly as they are. An empty role id still returns code 1. The three role comparisons keep the same string literals. A null user id still maps to DBNull.Value through the (object) cast and the null-coalescing operator. The SQL strings, the paging bounds built from minrow and maxrow, and the response shape with rows, sumFields and total all stay untouched. Since every rename is local to this method, no callers are affected. The sibling controllers are getting the same treatment elsewhere, so I only need to keep the naming style consistent with them.

A test should show that the output has not changed. With an empty staff role, the endpoint returns code 1. With a staff member whose role is outside 1, 6 and 7, the rows are limited to their own id. With role 1, 6 or 7, no user filter is applied. The total should equal the count query's result for the same filters.